The tests call the Host singleton and the bootstrap through opaque names like kj(), avr() and long hashed identifiers. Nobody can tell what a test checks without looking up each method. The names in the tests should say what they do: getting the instance, reading the save-wav and debug flags, and making the share code. That way test failures make sense at a glance.

At present the settings test ticks checkboxes, clicks buttonOK or buttonCancel, and restarts through Bootstrap.avr(). It then reads the flags back through Host.kj() and two hashed-looking boolean getters. The share test builds a 10-character code through another hashed name. It checks that the code matches uppercase letters and digits, that it shows up in the dialog text, and that a different id gives a different code. The behaviour is fine. The problem is that the Host members have unreadable names.

Host's members are being renamed, along with the forms' calls and DeviceEnumerator. So this test file has to follow, or it won't compile. I'll use GetInstance, IsSaveWav, IsDebugMode and MakeCode, and Bootstrap.Initialize for the restart. Initialize has to exist under that name in the bootstrap code, and I still need to check that. Keeping old aliases around is not worth it, because it would leave two names for everything. The assertions stay exactly as they are: the saved-flag expectations after OK then Cancel, the 10-character pattern, the newline in the share text, and the code differing for id plus "x". That way the tests still pin the same behaviour under the new names.